The invoice grid defaults (price, column 7, description) for a new row are found by reading price cells through an amount-normalizing helper. Across the invoice-entry forms, grid amounts are read through a scatter of such helpers whose exact behaviour is unclear. Grid amounts should be read consistently everywhere, as plain number text rounded to the requested decimals, so price checks and carried-over defaults agree with the other forms.

In this routine I read the current row's price into valPrezzo through AmountFormatter.Replace_VB6 with 2 decimals. A negative price clears the price and column 7 defaults. When the value is zero, I walk from idx up to row 0 looking for a row that has a code in column 0 and a positive column 4, and take that row's price, column 7 and description. Each of those Val checks depends on what Replace_VB6 returns. Its name says nothing about what it does, and the sibling forms use other helpers for the same job: TrimDecimals, StripAmountFormat, UnformatAmountDecimals, NormalizeAmountText, FormatDecimals and FormatAmount. So the same grid text can be parsed in different ways in different places.

I am adding AmountFormatter.RoundToDecimals, which runs NormalizeDecimalText, takes Val, rounds with Math.Round and formats with FormatDecimal. I will use it here and in the other invoice forms rather than keep patching each old helper. Only the text fed to Val changes. The comparison thresholds (< 0, = 0, > 0) and the upward scan stay the same.

Rounding brings in one edge case. A tiny price such as 0.004 now rounds to zero, so it would trigger the fallback scan. A test should check that localized text like "1.234,567" gives 1234.57. It should also check that a negative price clears the defaults, and that a zero price picks up the nearest earlier row that has a code and a positive price. The old helpers may now be unused, and that still needs checking.